The category list control tags its additional data wrongly. It reports itself as a radio list and labels the entity as a variable. As a result, categories, details, documents and extra data attached to a category can be looked up or saved under the wrong component and entity kind. The category control should identify itself as a category, both when it is constructed and when it is reset.

The control builds an AdditionalDataObject in two places. One is the constructor that takes categoryListViewModel. The other is further down, where _SuppressFirstSelectionEvent is set before Initialize and SetGui run again. Both places pass ComponentType.RadioList and IAdditionalDataEntityType.Variable. That was probably copied from the radio control, so anything keyed on component or entity type treats categories as radio variables. The fix is to pass ComponentType.Category and IAdditionalDataEntityType.Category in both places. The visibility flags from _ViewModel stay as they are. I must change both sites together, or the control would switch identity after the second initialization path runs.

The same correction is being made across the sibling controls: customers become Customer/Customer, and list controls become DynamicList/ListItem. This file should follow that pattern rather than keep a special case. I should still check that ComponentType.Category and IAdditionalDataEntityType.Category exist in the enums and that their consumers handle them. A test should build the control through both paths and assert that the AdditionalDataObject carries Category for both the component and the entity type.